Turret gunners currently turn the turret by raw axis values in degrees per input event, so aiming speed does not depend on the turret and ignores scope zoom. Held axes should instead turn the turret at a per-turret rotation speed. That speed should come from the pivot's stats and follow the usual stat scoping, so designers can tune it per weapon.

The weapon module registers Damage, FireRate and Range with Stats. It builds ProjectileSpeed, Accuracy and the rest through StatCollection.AddOrModifyStat from data.PivotStats, scoped with StatScope.Self. The RotationSpeed stat is not registered or sourced yet. The turret ability is being reworked to hold the yaw and pitch axes and turn each frame by RotationSpeed.Value times Time.deltaTime, scaled by the pivot's zoom modifier while the scope zooms. So the module needs a RotationSpeed stat that is registered and sourced the same way as its siblings. That should be a RotationSpeed field plus a StatType.RotationSpeed entry, and I still need to check the enum and the field declaration. Sourcing it from the pivot's stats keeps it tunable with the other pivot values, so I won't hardcode a speed in the ability.

Edge case: a pivot whose data lacks the stat. I should look at what AddOrModifyStat yields by default, because a zero speed would freeze the turret. A test should pin down that RotationSpeed picks up the pivot's configured value after init, and that modifiers in Self scope affect it.